The EditProjectViewModel backing fields are named with unreadable three-letter names such as aoq and aor. This makes the filter properties DisplayNoROIImage and ImageGroupNameFilter, and their siblings in the other pieces of the partial class, hard to follow and easy to mix up. Each backing field should carry a readable name that matches its property. Behaviour must stay exactly the same.

In this piece of EditProjectViewModel, DisplayNoROIImage reads and writes the field aoq. When the value changes it calls SetProperty and then FilterImages. ImageGroupNameFilter writes aor through SetProperty. It then walks ImageGroupFilterCheckStates, detaches CheckStateChanged, sets IsChecked by comparing aor to each check state's Name, and reattaches the handler. None of this logic is wrong. The only problem is that aoq and aor say nothing about what they hold. The same is true of the whole block of backing fields declared in the shared piece, and of the matching uses in the other pieces.

I'll rename every one of those fields to an underscore name taken from its property. aoq becomes _displayNoROIImage, aor becomes _imageGroupNameFilter, aos becomes _filteredImageGroupNameFilters, and so on. This follows the convention the main piece already uses, for example _imageFileNameFilter and _isDisposed. I prefer this to adding yet another alias property on top of the old names, which the imageGroupNameFilter accessor comes close to doing. I'll point that accessor at the new field. Every read and write in the pieces, ImageFilterClear included, has to move in the same step, or the code stops compiling. The aqa and apz comment should also move to categorizeFilterValue and noGroupFilterValue. A regression test should pin down that setting ImageGroupNameFilter still checks only the check state whose Name equals the filter, or every group for the no-group name, and that changing DisplayNoROIImage still triggers filtering.